The keypad handling for this text box marks its literal strings ("PART_TextBox", "-", "+", "*") as never-translate by passing them under the named argument Text. That ties every call to the helper's parameter name. The helper's signature is being reworked, so these calls should keep working and behave exactly as before.

OnApplyTemplate looks up the template part named "PART_TextBox" and, if it is present, attaches OnTextBoxKeyDown. That handler inserts "-", "+" or "*" for Key.Subtract, Key.Add and Key.Multiply and sets e.Handled. Each literal goes through NeverTranslate with the named argument Text:, so the calls depend on that parameter keeping its exact name. Since NeverTranslate is being changed elsewhere, probably including that parameter, a named argument would break or mislead these callers. Passing the string by position removes the dependency and changes nothing at run time.

I could rename the argument to whatever the new parameter is called, but that only moves the same coupling. The helper takes a single string, so a positional argument is clearer. The other callers of NeverTranslate across the project probably need the same change, which I still need to check. There is no new behaviour to pin down. A test should confirm that the three keypad keys still insert their characters and are marked handled, and that a template without "PART_TextBox" still attaches no handler.